The trip-generation preview code names its SQL string `kosul` ("condition"). That is misleading, because the string is a full SELECT statement that later gets a clause and LIMIT appended. The same kind of unclear short or wrong name appears in several neighbouring places. I want names that say what the value is, so readers are not misled, and no change in behaviour.

In the day-by-day planning loop, `kosul` starts as a complete `SELECT sefer_no FROM sefer ...` statement with placeholders bound from `b`. When `saat` is non-empty it gets an extra `kalkis_saati = ?` clause. Then " LIMIT 1" is appended and the result goes to `app.Db.DegerMetin`. Nothing about that is a condition. Elsewhere in the project, `Kosul` is also the type used for filter maps, as in `app.Listele(..., new Kosul {...})`. Reusing the word for a raw query string invites confusion. I'm renaming it to `sql` and touching nothing else: the placeholders, the order of bound values, the charter check and the plan labels "mevcut", "charter" and "yeni" all stay as they are.

This is part of a broader naming pass done alongside it. In other files, `dd` becomes `donemDoviz`, `gbat` becomes `gunBatimi`, the tuple element `sure` becomes `tip`, the panel `b` becomes `icerik`, and the MRZ locals become `sexChar`, `kontroller` and `ulke`. There, `urun` was actually a country code. Because these are purely local renames, no callers are affected. Existing screen scenarios such as "sayfa-sefer-uret-onizleme" should produce the same preview, and that is the thing a test should confirm.